In the system-parameter grid, values typed into the editable combo cells are checked inconsistently. The cell's formatting code treats rows 0, 4, 5 and 6 (baud rate, file-creation mode, file-name prefix, record interval) as free-entry rows. The edit-time validation and the key filter name other rows, such as the acquisition delay and data-source capacity. As a result, a valid record interval can be refused and the digit-only limit lands on the wrong row. Both paths should check the same four rows with the same rules. The `illegalCharacter` helper, which returns true for legal text, should also get an honest name.

Two code paths decide whether a typed value on an editable combo row is acceptable. `GetFormattedValue` in the cell uses bare row numbers 0, 4, 5 and 6, and a comment warns that these must match the `Table_Rows` values used in `comboBox_Validating`. They do not match. Validating tests `Table_Rows.波特率`, `采集延时`, `保存文件前缀` and `数据源容量`. The painting handler elsewhere says its indices 0, 5 and 6 are the baud rate, file-name prefix and record interval (ms) rows. So the interval row is 6, and row 4 is probably the file-creation mode. `采集延时` and `数据源容量` are probably not rows 4 and 6. That means the validating path skips the real interval row, or applies the 1000 lower bound to whatever row `数据源容量` happens to be. The KeyPress handler has the same mismatch: the 9-character digits-only limit goes to `数据源容量` instead of the interval row.

The cause is magic numbers in one place and the wrong enum members in the other. I want a single source of truth. The cell should use `Table_Rows.波特率`, `文件新建方式`, `保存文件前缀` and `记录频率间隔_ms` in both its `if` and its `switch`, and Validating and KeyPress should name the same members. The other idea the old comment hints at is to keep the literals and fix the enum to match. I'd rather not, because the enum is shared and a comment asking people to keep two places in sync has already failed. The painting handler in the form gets the same treatment, so its row test uses the enum and no longer needs its explanatory comment.

`illegalCharacter` returns true when every character is a digit, a letter, '_' or '-', so its name reads backwards at every `!illegalCharacter(...)` call. I'll rename it `IsLegalCharacter`, both here and in the public helper in the other class. The helper is called as `csInit.illegalCharacter` in the code that builds the config for the file-name prefix and version-number checks, so those calls and their comment need the new name. Anything else that calls it still needs a look. While in this file, I'll drop the leftover noise: the redundant cast of `EditingControlDataGridView` to `DataGridView` and of the editing control to `ComboBox`, `valueToFind` typed as `object` and then cast to string at each use, `.ToString()` on results that are already strings, and `.ToLower()` on an already lowercase literal. None of that changes behaviour.

Edge cases stay as they are. Empty or whitespace text still returns early. Baud rate still has to fall within 4800..921600. The interval still has to be at least 1000. The upper comparison against 2147483648 can never trip for a `UInt32` parsed from nine digits, so the effective ceiling stays 999999999. The local `IsLegalCharacter` here still rejects '.', while the shared helper accepts it for the version string. I keep both character sets as they are and only rename. KeyPress filters typed keys only, so pasted text still depends on `IsDigital` and `IsLegalCharacter` at validation time.

The accompanying tidy-ups are cosmetic: inlining the column's cell template, and renaming `htTemp` and the `Doc2Hex_4字节` parameter to descriptive names. They should compile to the same behaviour.

Tests should pin down the following on the record-interval row: "1000" is accepted and kept, "999" is refused, and non-digit keys are blocked with the 9-character limit. On the file-creation row, digits are accepted and letters are refused. On the baud row, 4800 and 921600 are accepted and 4799 and 921601 are refused. On the prefix row, "ab-_1" is accepted and "a.b" or a space is refused. A last check should confirm that the rows formerly named by `采集延时` and `数据源容量` no longer get these rules.